The transponder editors for the UFS922, UFS910 and Neutrino HD are each a full copy of the UFS821 editor: the same fields, constructors, satellite and polarization setup, validation, duplicate check and add/edit logic, with a few model-specific inputs such as NID, FEC or DVB type added. Any fix to the shared behaviour has to be made four times, and the copies already drift. I want one editor to own the common behaviour, with each receiver adding only its own fields. Only the UFS821 should move a channel's Position when its transponder's satellite changes.

Today TransponderEditor is a complete Form used by the UFS821. It builds the group box rows for satellite, polarization, frequency, symbol rate, ONID and TID. It validates them with a private ParseTextBox, checks for duplicates, and either creates a Transponder or edits m_Transponder. When editing, it offers to copy the changed fields to the channels on that transponder. TransponderEditor_UFS922, _UFS910 and _NeutrinoHD each derive straight from Form and repeat all of this with their own typed m_Transponder. The only real differences are a few extra inputs and how those inputs are stored.

I'll make the three model editors derive from TransponderEditor and move the differences behind protected virtual hooks, so there is no second copy of the flow. The shared controls, m_Transponder and m_ErrorProvider become protected so the subclasses can read and mark them. The common edit-time setup moves out of the editing constructor into InitExistingTransponder, so a derived editing constructor can chain to its own creating constructor and then call it. A protected constructor takes a flag saying whether a channel's Position follows a satellite change. The public UFS821 constructor passes true. The derived ones pass false, because only the UFS821 file links a channel to its transponder by the satellite's longitude as well. In the apply-to-channels loop, the Name still always follows, but Position only follows when that flag is set.

The hooks need care. AddRowsAfterONID and AddModelRows are called from InitializeComponent, so they run inside the base constructor, before the derived constructor body. A derived override therefore has to create its own controls there and cannot depend on anything its constructor sets up; I'll say so in the doc comment. Filling combo boxes, like the FEC items, can stay in the derived constructor because it runs later. Parsing follows the row order: ONID, then ParseTextBoxesAfterONID, then TID, symbol rate and frequency. That way the first failing box among ONID, the extra boxes and TID is reported consistently with the layout. ParseTextBox becomes protected and consults a virtual IsValueAllowed, which lets the UFS910 keep values within what its raw carrier record can hold. ValidateModelInput runs after parsing and before the duplicate check.

For creation, CreateTransponder returns the model's own transponder type. For editing, PolarizationChanged is virtual in case a model compares polarization differently. ModelFieldsChanged is essential: without it, an edit that only changes NID or FEC would hit the "nothing changed" early return and be dropped silently. ApplyModelFields writes those fields before UpdateTransponderListViewItem refreshes the row, so the row shows the new values. Channels don't hold these model fields, so nothing extra is copied to them.

Beyond this class, the three derived editors need their duplicated members, usings and logic removed, plus overrides that cast m_Transponder to their own type. The callers that construct them should keep working, since the public constructor signatures stay the same. Whatever each editor did about Position on a satellite change still needs a look; passing false assumes they didn't set it.

Tests should check the following. On the UFS821, a satellite change applied to channels updates both Satellite and Position. On the UFS922, UFS910 and Neutrino HD, Position is left alone. Changing only a model field such as FEC is saved and shown in the list row. An invalid extra field is marked before TID is checked. Each derived dialog shows its rows in the right places: NID after ONID on the UFS922 if that is where its AddRowsAfterONID puts it, and the remaining model rows after TID. Newly created transponders are of the model's own type.